The fade-out coroutine GoAlpha0 sets the sprite's alpha to sec minus elapsed time. So it only runs from 1 to 0 when sec is 1. A longer fade starts above 1 and looks fully opaque for a while, and a shorter one starts partly transparent. Alpha should always fall from 1 to 0 over the fade, whatever duration is passed in.

Today GoAlpha0 advances aTime by Time.deltaTime / 2 each frame until it reaches sec, so the fade lasts about twice sec. Alpha is written as sec - aTime. With sec 2 it starts near 2, which gets clamped to opaque, so nothing visible happens for the first half. With sec below 1 the sprite jumps to partial transparency on the first frame. The cause is that elapsed time is never normalised by the duration. I divide by sec so alpha becomes (sec - aTime) / sec, which runs from 1 to about 0 for any positive sec.

I am keeping the halved time step, because callers probably tune their timing around it. The same copy of GoAlpha0 lives in ManagerSt30, UiManager and the other stage managers, so each copy needs the same fix. The comments that describe the sec-equals-1 limitation also need updating. A sec of 0 never enters the loop, so no division by zero happens. A test should check that alpha starts near 1 and ends near 0 for sec values of 0.5 and 2, and that the callback runs once.